When assessments are stored for AlneTia, the calculation lookup looks for the Repair calculation type. If that calculation is absent, storage stops with an "Unable to find the calculation information" error. The totals should come from the calculation held as the Normal type, so that assessments with a normal calculation are stored correctly. Separately, fetching the assessment's creation date should keep working after the document command's signature changes.

Today the method that pulls the calculation out of assessment.DamageEstimate.Calculation uses FirstOrDefault with CalculationTypeEnum.Repair. When no entry of that type exists, it throws an ApplicationException with the assessment number. The assessment's figures are meant to come from the normal calculation, so the predicate should match CalculationTypeEnum.Normal. Other callers or mappings may still expect Repair and probably need a check. The null guards on DamageEstimate and Calculation stay as they are. So does the exception when no matching entry is found, which now covers assessments lacking a Normal calculation. If several Normal entries exist, FirstOrDefault still takes the first one.

Separately, DocumentCommands.GetCreationDateByAssessment is being changed to return the date through an out parameter instead of ref. This call site has to pass creationDate with out, and every other caller of that method needs the same fix. With out, the method must assign the value on every path, including when no document is found, so I need to check what default it gives. A test should build an assessment with both Repair and Normal calculations and confirm the totals come from Normal. A second test should confirm the exception is raised when only a Repair calculation is present.